The voicemail service has a private helper whose name, ConvertToGrpVoicemailEntry, is misleading: it has a typo ("Grp") and points the wrong way. It actually turns a gRPC Voicemail into a OneHubVoicemailEntry. It should be renamed so its direction is clear. The event subscription loop also has a needless temporary variable worth tidying. Behaviour must not change.

The helper takes a Jalvotro.Onehub.Api.V1.Types.Voicemail and returns a nullable OneHubVoicemailEntry. So it converts from the gRPC type, yet its name says "convert to" and misspells gRPC as "Grp". That makes it easy to confuse with the participant extension ConvertToGrpcParticipant called inside it. I'll rename it to ConvertFromGrpcVoicemail. It is private, so every call site should be in this class, but I still need to search the file and update each one so it keeps compiling.

While in here, the subscription loop in SubscribeVoicemailEvents stores ReadAllAsync(cancellationToken) in a local named responseStream and only iterates it once. I'll inline that call into the await foreach. This keeps the same token, the same using-scoped call disposal, and the same switch on VoicemailEventCase. No behaviour changes, so existing tests should pass unchanged. Nothing new needs testing beyond the build succeeding.